Loading the string sheet from the web can leave the game's text tables half-updated. If one sheet fails to parse partway through, the settings menu shows the error, but the tables read before the failure have already been replaced while the rest keep their old contents. Loading should be all-or-nothing: a failed load should leave every text table exactly as it was.

Right now the coroutine downloads the workbook and builds an ExcelReader. Inside a try block it assigns each result straight onto gameData: first NPCNameDictionary, then RandomTextList, SequancialTextList and finally TextDictionary. The existing comment even admits it: tables assigned before the failing read stay replaced. So if, say, "SequencialText" throws, the NPC names and random texts come from the new sheet and the other two stay stale. Since the failure is caught and shown in the settings menu rather than thrown, the game keeps running with mixed text.

The simplest fix is to read all four sheets into locals first and copy them onto gameData only once every read has succeeded. An exception at any read then exits before the first field is touched. I don't need snapshots or a rollback in the catch block. I'll update the comment so it describes the new guarantee. The "Loading Finished" message is still sent before parsing, which is fine. A test should load a workbook in which a later sheet, such as "Text", is malformed. It should assert that all four gameData tables are still the same objects as before the load, and that the error still reaches the settings menu.